In the body-part placement script, the lines that bump or lower the robot workshop's placed-part counter sit at the same indent as the code around them. They look as if they always run, when they only run if the finish object has a FinAtelierRobot. The layout should match the real control flow, so nobody "fixes" it wrongly.

Right now, when a part snaps in and oneTime is false, partsPlaced goes up. Then, only if fin has a FinAtelierRobot component, that component's partPlaced goes up too. When a part is pulled back off, partsPlaced goes down and FinAtelierRobot's partPlaced goes down under the same null check. The logic is correct, but each guarded statement is flush with its if. That reads like two independent statements. It is a trap for anyone working through the mini-game's counting logic, which is being looked at alongside the new mini-game tests.

I only indent the two guarded statements one level deeper. Behaviour stays identical. I could add braces, but the surrounding block already mixes brace and indent styles, and a single-level indent keeps the edit minimal and in step with the rest of the file. I leave the odd indentation of oneTime = false in the removal branch alone. There is no edge case here: a fin without the component still skips both updates. A test should still confirm that FinAtelierRobot.partPlaced rises once per snapped part and falls once per removal.